Several gameplay numbers in the settings and character data are written as bare literals that other code also depends on. The boss respawn and reset defaults (900 and 15 seconds) appear twice: once as field defaults and again as the fallback for NaN or infinite values. The per-character cooldown array is sized with a literal 99 and documented as "slots", though it is indexed by move id. Actor flag checks test raw bit numbers. I want each of these tied to a single shared definition so defaults and sizes cannot drift apart, with clearer names and comments and no change in behaviour.

Right now the settings class sets bossRespawnSeconds to 900 and bossResetSeconds to 15 as field defaults. Validate repeats those numbers as the fallback when either value is NaN or infinite. After that it clamps respawn to 10..86400 and reset to 5..120. If someone changes the default in one place and not the other, a corrupted config quietly falls back to a different value than a fresh one. The fix is to take both the field default and the fallback from one named value owned by the boss content, so the boss timing sits next to the boss tuning table that DefaultTuning already provides. I keep the clamp bounds as they are because those are validation limits, not defaults.

CharacterData allocates cooldowns as new double[99] and says it is indexed by slot. The code that reads it probably indexes by move id, so the real bound is the number of moves, and a hard-coded 99 would silently be too small if moves are added. I size it from the rules' move count and fix the comment to match. One thing still needs a look: characters loaded from saves keep whatever array length was serialized. The code that reads cooldowns should guard the index or resize short arrays. Otherwise a save made with 99 entries could overflow once the move count goes above that. I also reword the health/energy comment. The current wording is only a guess about -1, and the real meaning is that any value below 0 means "not yet set" and the actor starts full.

For the actor flags, the summary documents bit 1 player, 2 flying, 4 boss, 8 summon, 16 encounter active and 32 party. Player, Boss, Summon and EncounterActive should test the shared flag enum rather than literals, and Party should use the party content's own flag constant. I need to confirm the enum members hold exactly 1, 4, 8 and 16, with the one named Awakened being bit 16, and that the party flag is 32. Otherwise saved or networked flag values would be misread. For now I leave Flying on its literal 2, and Down stays based only on hp. Party keeps its rule that an actor which is a boss or player is never a party member.

In the one-time expansion upgrade the loop variable is called hidden, which is unclear. I rename it to boss. The logic stays the same: only a saved list of exactly six bosses is scaled, with health multiplied by 3 and attack and special by 1.25, and then expansionBalanceVersion is set to 1.

I considered only adding comments next to the literals, but that keeps two copies of the same number. A shared constant takes away the chance of them drifting apart at almost no cost. If BossContent or Rules ever change these values, settings and character data follow automatically.

Tests should check that a new settings object's respawn and reset defaults equal the boss content values. They should check that NaN or infinity in either field falls back to those same values, and that out-of-range numbers still clamp to 10..86400 and 5..120. A fresh CharacterData should have a cooldown array whose length equals the move count. Each flag property should return the same result as before for raw flag values 1, 4, 8, 16 and 32, including combinations where Party must stay false because the boss or player bit is also set.